The epi-globe slider's sound and its progress reports are wrong. The slide loop starts playing as soon as the scene loads, and its loudness never follows how fast the player actually drags. The globes under the slider's path get progress values that do not track where the slider sits between its two points, so the gear does not turn smoothly with it. The loop should be silent until a drag begins, be louder the faster the slider moves, and progress should run from 0 at the start point to 1 at the end point.

Right now the audio source is created with its last flag set to true, which probably makes it start playing immediately. A fresh scene therefore has the loop running before anyone touches the slider. I am switching that flag to false. The touch-start code already zeroes the volume, stops the source and plays it again, so a drag still starts the loop. The per-frame "play sound" step also sets the wrong property. It writes `maxDistance`, and the value it writes comes from `MaxSliderVelocity/Time.deltaTime`, which is a fixed cap and not real movement. So the loudness never depends on the player. I want `volume` instead, taken from the distance the slider actually covered since the previous frame, divided by `Time.deltaTime` and then mapped through `InverseLerp` against `VelocityForMaxAudio`. That needs a stored previous position. I reset it when the touch starts so the first frame does not pick up a stale jump, and I update it every frame. If `Time.deltaTime` can ever be zero, the division needs a check. `InverseLerp` probably clamps the result, but I should confirm that.

`UpdatePathProgressDelegate` passes the dot product of two normalized directions. On a straight path that is 0 at Point1 and about 1 everywhere else, so the progress jumps rather than running smoothly from start to end. A ratio of distances, from the slider to Point1 over Point1 to Point2, gives a true fraction.

The puzzle side changes with this. Progress now goes only to the globes on the current path, and the puzzle's solved state also needs every globe to be solved. A test should check that the source is silent before any drag, that a quick drag gets loud, that the sound stops after release, and that the gear's target passes through intermediate angles on the way to its final rotation.